Every business service that submits a record for approval repeats the same three steps: start the approval workflow, write the returned status onto the record's row, and report "Submitted". Taxes, term loan agencies and employee creation each carry copies. The copies should be consolidated so future entity types behave identically and stay in step.

Today the tax create and update paths call Approvals.Start with the module id, the new or existing taxid and CreatedBy inside the transaction. They then run an update on taxes to store the returned status and return "Submitted". The term loan agency and employee services do the same thing against termloanagencies/id and employees/userid. Only the table, the key column, the id and the module identifier vary, so I am pulling this into one Submit call that takes the module identifier, the table name, the key column, the id as a string, the creator and the transaction. That helper probably sits somewhere the business classes share. Since it builds SQL from table and column names, those must stay hard-coded literals at each call site.

The update path must keep its early "Updated" return. Only the branch that restarts approval calls Submit. A test should check that creating and resubmitting a tax both leave the workflow's returned status in taxes.status within the same transaction and return "Submitted". It should also check that the plain update path still returns "Updated".